Editing a cell in a list on any screen and then pressing a function key (for example to register) loses the edit under Mono. The cell and row never finish editing, so the row is not marked Modified and the save skips it. Every screen should commit in-progress list edits before the key's action runs. The base form's layout should also change: the Esc and F1–F12 buttons belong in a row just under a shorter title bar rather than along the bottom, and the form and title fonts should be slightly smaller.

BaseForm builds a title label and thirteen function-key buttons (Esc, then F1 to F12) for every screen. KeyPreview is on, so the keys press these buttons. Right now the buttons are 74 by 60, sit at y 655 stepping 77 pixels from x 8, and are anchored to the bottom-left. The title is 40 high in 16-point bold, and the form font is IPAGothic 9. The buttons have TabStop off. I suspect that under Mono, clicking one or pressing its key leaves the current DataGridView's edit state alone.

The data problem comes from Mono's DataGridView. When focus leaves it, it does not end the row edit, so the bound DataRow never becomes Modified, and whatever the screen does next does not see the change. Fixing this in each screen's button handler would mean touching every form that has a grid and remembering it for new ones. The base form owns the buttons, so it is the one place where every press passes through. I'll add a private Click handler to each button when it is created, before the derived screen has a chance to wire up its own. Handlers run in the order they were added, so the commit should run before the screen's action. I still need to check how the derived forms attach their handlers to confirm that order holds.

The handler has to find the grids itself, because they are usually nested in panels, group boxes or tabs. I'll walk the control tree with an explicit stack seeded with the form and push every child. For each DataGridView, I call EndEdit, and only if it succeeds, call EndCurrentEdit on the CurrencyManager from BindingContext(DataSource, DataMember). That second step is what pushes the row into the table. Grids without a DataSource are skipped, since they have nothing to bind. If EndEdit fails, for example because a cell value can't be parsed, I deliberately skip the row commit rather than force bad data through. The screen's own handler still runs after that. Pushing the grid itself onto the stack is harmless, because its children are not grids.

For the layout, the title shrinks to 28 high with a 14-point bold font. The buttons become 74 by 54 at y 30, starting at x 4 and stepping 78. That puts the last one at x 940, ending at 1014, inside the 1018 client width. The anchor changes to Top and Left so the row stays under the title when the form resizes. The form font drops to 8.25. The class summary should also say the buttons sit beneath the screen name.

Moving the buttons to the top takes space that derived screens probably use for their own controls. Every screen that inherits BaseForm still needs a look for overlap between y 28 and 84. The bottom band the buttons leave behind can probably be reclaimed. The smaller form font may also change how labels and grids fit on existing screens.

A test should edit a cell in a bound grid and, without leaving the cell, press a function key. It should then check that the underlying row's RowState is Modified by the time the screen's handler runs. It should also cover a grid inside a nested container and a grid with no DataSource, which must not throw. An invalid cell value should leave the row uncommitted. For the layout, the test should check that all thirteen buttons fall inside the client width, sit below the title, and stay there after resizing.